The test TheScheduledRunHandsOnToTheUploadTask lets the chained upload task run with whatever settings file and cached settings happen to be there. Its outcome therefore depends on other tests and on leftovers on disk. The test should give the upload task known, minimal settings and clean up afterwards.

Right now the test runs EhrCreate with a database row that is run once and points the patient files into the work folder. It then checks that P1.xml exists and reads the log rows. The run hands on to the upload task, and that task reads its settings from the XML file that sits next to the EhrUpload assembly. Those settings are probably cached in System.Web.HttpRuntime.Cache under the file path. So the upload step's behaviour depends on whatever file and cache entry other tests left behind.

I write a bare "<root/>" to that path, so there is no bureau's key and the upload task just logs its start and stops. That is enough to show the hand-off without doing a real upload. I remove the cache entry first, so the fresh file is read. Because the upload tests write their own settings, I remove the entry again in a finally block, so this test leaves nothing cached for them. Writing the file is simpler than mocking the upload task. The asserts stay the same.